When I run `db serve`, the command sits silently until Ctrl+C. It gives no sign of how questions reach this PC (direct or otherwise) or whether peer to peer works. The user has no other window onto this, so the serve command should report both states in the terminal and update them as they change.

Right now, after setting up the Ctrl+C handler, the serve path just awaits `stop.Task` and then returns 0. The host already exposes `ConnState`, `ConnText`, `P2pVerdict` and `P2pDetail`, but nothing prints them. I want a loop that runs until `stop` completes. Each pass builds the two-line summary and writes it to stderr only when it differs from the last one, so an unchanged state doesn't flood the terminal. It then waits on `Task.WhenAny(stop.Task, Task.Delay(500))`, which means Ctrl+C still ends the wait at once instead of after a full delay. I print nothing in `Json` mode, because that output has to stay machine-readable. Polling is simpler than hooking change events, which the host probably doesn't raise for all four values.

A test should start `db serve` against a fake router and read stderr until "Connection: direct. Fast connection active." appears. It should also wait for the peer-to-peer verdict from the engine check. Then it sends a query and checks it was answered directly. Last, it sends SIGINT and asserts exit code 0 and that no router mapping is left behind.